When a binding converts a GridLength back to a numeric source property, the converter does not give back the plain number. A resized column or row width should reach the bound number, for example a double, as the GridLength's value.

At present ConvertBack passes every value straight to _gridLengthConverter.ConvertTo with the binding's targetType. The doc comment promises a number back, but GridLengthConverter is a type converter built around strings and InstanceDescriptor. It probably cannot produce a double or int. So a TwoWay binding from a GridLength to a numeric property likely fails or pushes nothing back.

My fix is a short check before that call. When the value is a GridLength and the targetType is IConvertible but not string, I take GridLength.Value and run it through System.Convert.ChangeType with the culture. That covers double, int, decimal and similar types without listing each one. String stays on the existing converter path, which already formats "Auto" and "*" properly. Any other target also stays on that path.

One edge case is that Auto and Star lengths lose their unit type and return only their Value. A test should check that a pixel GridLength comes back as a double and as an int, and that a string target still uses GridLengthConverter.